The registry helpers in Framework.Registry leak handles. Checking whether a subkey exists, and deleting a subkey or a subkey tree, each open the subkey only to compare it with null and never close it. SetAccessRule opens the subkey, overwrites its own Key parameter with it, and never closes that either. These leaks pile up in long-running processes and can keep keys busy while other code touches them. SetAccessRule can also fail because the subkey is opened only for plain writing, while replacing its permissions needs the right to change them. Every subkey opened should be closed, and SetAccessRule should succeed where the caller holds that right.

SubKeyExists returns the result of comparing Key.OpenSubKey(Name) with null, so the RegistryKey it opens is dropped and only freed whenever finalization gets to it. The delete helper and the delete-tree helper repeat the same open-and-compare inline before calling DeleteSubKey or DeleteSubKeyTree. SetAccessRule assigns Key.OpenSubKey(Name, true) back to the Key parameter, reads and writes the ACL through it, and never closes it, whether it returns or throws.

For the existence check I'll wrap the opened key in a using block and still return whether it is null. The two delete helpers will call SubKeyExists(Key, Name) instead of repeating the inline open. That way the close lives in one place. I'm keeping the open-then-delete shape rather than calling DeleteSubKey with throwOnMissingSubKey set to false. These helpers return false when the subkey is missing, and they log any exception, so their callers' behaviour stays the same. There is still a small race between the check and the delete, as there is today, and the catch blocks still log it.

In SetAccessRule I'll keep a separate SubKey local, set to null before the try, and close it in a finally block so it is released on every path: the missing-key path, the path where an identical rule already exists, the write path and the exception path. The caller's Key stays untouched. I'll also open the key with RegistryKeyPermissionCheck.ReadWriteSubTree and ReadKey, WriteKey and ChangePermissions. The plain writable open doesn't request ChangePermissions, which SetAccessControl needs. I'll update the doc comment to say the key is opened with that right and closed afterwards. The RegistryHive overload probably opens a base key too, and that still needs a look to see whether it gets disposed. A related utilities file is getting the same using treatment for its own registry and WMI handles.

Tests should pin down the following. SubKeyExists gives true and false correctly. Deleting a missing subkey returns false without throwing. Deleting an existing subkey or tree returns true. SetAccessRule returns true when it writes a rule, returns true when an identical rule is already there, and returns false for a missing name. A test should also confirm that the caller's key can still be used after SetAccessRule returns. Handle counts should stay flat over repeated calls.